The hair tools reach the current character under different names: the blowdryer, curl and comb tools use one name, while the towel uses a separately named head reference. That inconsistency makes it easy for a tool to act on the wrong object and makes each new tool, such as the planned shower, harder to write. I want every tool to use one shared reference from the common tool base. The blowdryer must behave exactly as it does now.

Today the blowdryer talks to the character through `character`. When it is switched off it stops the `toolSounds.blowDry` sound. In `Action` it runs `Blowdry` over every entry in `hairs` up to `hairCount`, places the particle systems, plays the hair-dryer animation and sound, and sets `hairUpdates` to 10. Its particle placement measures the 2D distance from the finger to `headCollider`. Beyond 0.2 it aims from the finger at an emission rate of 8. Closer than that it aims from the jittered position at a rate of 20.

The shared reference in `ToolImplementation` is being consolidated under the short name `c`. The towel's `localHead` and the other tools' `character` both move to it, so every use in this file has to follow. I could leave `character` as an alias next to the new field, but then the base class keeps two names for one object. That is the kind of drift the towel already shows. A straight rename keeps one source of truth.

The logic itself stays the same here: same loop bounds, same 0.2 threshold, same emission rates, same `hairUpdates` value. I still need to check the parts of this file I am not editing for any stray `character` reference, because one would fail the build. The same goes for the other tools, and the new shower already relies on `c`. A test should confirm that the project compiles and that the blowdryer still moves hair, switches emission between 8 and 20 at the 0.2 distance, and stops its sound when deactivated.